When a menu action in the UI test harness throws an exception that nothing catches, WinForms opens its standard exception dialog. The harness does not recognize that dialog, so the failure is hidden or the run hangs. The test step that triggered it should fail, with the exception's text in the message. That makes real crashes visible in the test results.

The dialog watcher in Ui looks for the last visible form that is not MainForm, not disposed and not already in Answered. It skips Opening. It then treats MessageBoxForm specially by reading its msgbox_text field. A ThreadExceptionDialog gets no special handling, so an unhandled exception either waits for a queued answer or falls through whatever generic handling follows. I want to catch it explicitly. I will build Failure from "unhandled exception:" plus the Text of each top-level control on the dialog, because that is where the exception message shows. Then I add the dialog to Answered so it is not handled twice, and close it by setting DialogResult to Abort. Abort rather than Continue, because the step should stop rather than carry on in a broken state.

The second half is in Run. Today Run clears Failure at its start. If the dialog shows up after a step has returned, during a later Pump for example, the next Run wipes that failure before anyone reports it. So Run should no longer reset Failure on entry. Instead it copies Failure, clears it, and throws the copy, which leaves Failure empty for the next step. A test should trigger an exception from a menu handler and check that Run throws an XunitException beginning with "unhandled exception:" and that the main window is left enabled.